The admin product pages accept state-changing form posts, such as uploading, editing and deleting regular and electronics products, without checking for the request verification token that the app's own forms can carry. Any POST that reaches these actions with an admin session is acted on. These admin actions should process a submission only when it carries a valid token and refuse it otherwise.

In this admin controller, the POST actions Index and IndexForElectro (file uploads), Edit and EditForElectro, and DeleteConfirmed and DeleteConfirmedForElectro (routed as Delete and DeleteForElectro) run their database work as soon as the request arrives. Nothing ties the request to a form the app rendered. I'll put ValidateAntiForgeryToken on each of these actions and leave the GET actions alone. A global filter would also work, but it would reach every controller, including login and the storefront posts, so I'd rather keep the scope to this controller's writes. Each view that posts to these actions has to emit the token inside its form, the multipart upload forms included. The token travels as an ordinary form field, so the multipart posts still carry it. I still need to check every one of those views, since a form I miss will start failing.

The tests need updating too. They should read the __RequestVerificationToken value from the /Home1 page and send it with the upload, delete and edit posts. One check should post to /Home1/Edit without a token and confirm two things: the response is not the usual redirect, and the product's price in the database stays at 35. Existing flows like the .aspx upload rejection and re-adding a deleted product should keep passing with the token included.